Java objects that the lock SDK hands back to managed code, such as the key-changed event from the key manager, need to arrive as the lock SDK binding's own typed classes, not as generic Java objects. Today nothing in the app tests checks this, so a build that drops the lock SDK binding from the app, or loses its type mappings, can ship unnoticed. We want a test that fails in that case.

The app tests already start the app through AppHost.Start and check visible behaviour, such as the renewed-key notification opening StartupActivity. None of them check that the Obrevan.MobileLib.Binding assembly is actually shipped with the app, or that its Java-to-managed type registrations are in place. If the binding is missing or its mapping is off, a KeyManager$KeyChangedEvent coming back from Java would probably show up as a plain Java.Lang.Object, and any handler casting it would quietly do nothing.

I want a test that crosses the Java boundary the same way the SDK does. The wrapper library's IFunc is a callback with one object parameter, so I implement it in a small nested Received class that stores what it gets. I then use JavaSide.Call to invoke it from the Java side, passing a JavaObject of the class com/obrevan/mobile/manager/KeyManager$KeyChangedEvent. The test should check two things: the full managed type name, Com.Obrevan.Mobile.Manager.KeyManagerKeyChangedEvent, and the name of the assembly that type comes from. Checking the assembly as well catches a same-named type showing up from the wrong place. A Java.Interop using is needed.